When a user edits an existing bill's lines and then cancels the edit dialog, the unsaved remark stays on the bill and the grid keeps showing the unsaved line changes. The dialog also crashes when the bill's remark is empty (DBNull). Cancelling should leave the saved bill, remark and lines exactly as they were.

In the line-editing dialog's setup, the remark is read with a direct cast, `(string)row1["remark"]`. That cast throws when the column holds DBNull. Using `ToString()` yields an empty string for DBNull instead. In the caller, after `dlg.ShowDialog()` the code reads `ReturnCode` and disposes the dialog, but it does nothing with a "cancel" result. Any remark written into `rvCur.Row` and any line deletions in the detail grid stay in memory. So when I see "cancel", I call `rvCur.Row.RejectChanges()` on the current bill row and `dCross.refreshData()` to reload the saved lines.

I prefer rejecting the row's changes over snapshotting and restoring fields, because the row already tracks its original values. The sibling form has the same cast and the same missing cancel branch, so it gets the matching fix. A test should open a bill with two lines and remark "r1". It then deletes both lines, sets the remark to "r2", tries to save (the save is refused), and cancels. After that, the remark must still be "r1" and both lines must still be there.